The behaviours added recently are being taken back out: a dialog director that is enabled while a scene loads adding its lines after the saved history, the enemy's own awareness-meter material being released with it, and the player's invincible flag. The tests still check these behaviours. They should stop doing so, but the remaining checks must keep running and stay meaningful.

Right now the dialog test installs a SceneManager.sceneBuilder hook that builds the level and fires StartMenu's onFadedOut. It loads scene 0 and waits 30 frames. Then it asserts that the intro lines land after the saved history, both in dialogHistoryHolder and in SaveSystem.LoadDialogHistory. With that behaviour going away, this block has to go. But the check that follows depends on it, because it takes the SniperDirector from that same scene load. It tests that disabling the director before its laser shows or its lines end leaves neither pending. I could keep that check by reaching the director the way a player does: Game.NewSave, Game.Start, click StartMenu.StartGame, then wait 190 frames. That avoids any scene-load hook, so the SceneManagement import can go too.

The risk is timing. 190 frames must be long enough for the director to exist, but short enough that the laser has not shown and onDialogEnded has not fired yet. I should confirm this in the game. NewSave also resets state, so I need to check that nothing later in the test still expects the earlier history. In other tests, the EnemyTests assertions on awareMeterMaterialInstance come out, and only the "destroyed enemy hears nothing" part stays. In PlayerTests, the invincible damage check goes.